Artifact rarity stats are read wrongly, or fail to load, on devices whose system locale uses a comma as the decimal separator. The sell multiplier and the generation probabilities have to parse the same way on every device, whatever the regional settings.

The loader splits a stats row and fills artifactRarityStats. It parses sellMultipiler, generationProbablility and generationMasterProbablility with a plain float.Parse, which uses the current thread culture. Under a locale such as German or French, a value written as "1.5" either throws a FormatException or is read as the wrong number, depending on how group separators are handled. The data is probably authored with a dot separator, so the behaviour depends on the player's device settings. The fix is to pass CultureInfo.InvariantCulture to these three float parses, which needs a System.Globalization import. Changing the global thread culture would also work, but it would affect unrelated formatting.

The int.Parse calls for version and gemCost are probably harmless for small plain integers, so I leave them alone. Other parsers in the project may have the same problem and still need a look. A test should set a comma-decimal culture, load a row with dotted floats, and check the parsed values.